Several things in the game form misbehave. Cancelling the file-open dialog hides the load button, shows start and then fails trying to open an empty path. A refill row in the level file that is shorter or longer than row 9 breaks or truncates loading. A time limit of 0:00 makes start crash, and pressing start twice runs two clocks. The remaining-time counter goes up, not down. Two stones that are not neighbours can be swapped when one coordinate differs by one. The darkening redraw leaks GDI objects. All of these should be fixed so the game loads, times and plays correctly.

Start with loading in BTin_Click. Today the handler hides BTin and shows BTstart before it even opens the dialog. It then ignores what ShowDialog returns and hands FileName to a StreamReader. When the user cancels, FileName is empty, the reader throws, and the form is left with the load button gone. I'll open the dialog first and return at once unless it answers OK, so a cancel changes nothing. The refill loop has its own problem: it runs k up to the length of pole[9] for every row from 8 to 15. A shorter row overruns pom, and a longer one gets cut off. Bounding k by pom.Length reads each row as it is and leaves the rest of that column at zero. I'll also close fistream right after ReadToEnd. The parsing that follows could throw, and then the file would stay open.

In BTstart_Click, the interval is minutes times 60 plus seconds, times 1000. For 0:00 that is 0, and Timer rejects that with an exception. A zero limit reads naturally as "no limit", so I'll send it down the same branch as casovyLimit == false and set start. Refusing to start, or forcing a minimum of one second, would be less friendly. The comment that warns about the exception goes away with it. Nothing stops a second click either: each one builds a new aTimer and a new ticking timer, so two clocks run. The NumericUpDowns are already made read-only there, so disabling BTstart at that point is the simple guard.

The tick handler OnTimedEvent2 adds 1000 to time. But time starts at the whole limit in milliseconds, so it is meant to count down; the comment "Adds one second" describes the bug, not the intent. It should subtract, and the comment should say so.

The move check is subtler. The outer test passes when X differs by one or Y differs by one. The inner test was meant to reject diagonals, but it only rejects the case where both differ by exactly one. So (2,0) with (3,3) passes: X is off by one, Y is off by three, and the inner condition is true because Y is not within one. Requiring X equal or Y equal inside the outer test leaves exactly the orthogonal neighbours. If X is equal, the outer test forces Y to differ by one, and the other way round. I'll reword the comment to match.

Finally, the darkening branch in the click handler creates a Graphics and a SolidBrush and never disposes them, so every deselect leaks GDI handles. I'll wrap both in using blocks. Pens.Black is a stock pen and stays as it is.

Tests should pin each fix. Loading a level whose refill row 8 is only "1234" should give that column padded with zeros. A cancelled dialog should answer just one dialog and leave the board all zeros; the dialog helper needs a way to press Cancel when given a null file name. The no-triple test should gain a pair that is not adjacent but whose swap would make a triple, and it should still leave the board and score unchanged. A 0:00 limit should set start without throwing. Two PerformClick calls on start should run only one clock.